The Guid picker's drop-down button is meant to make a new Guid, but it fills the box with the empty Guid instead. Taking a Guid from the drop-down also never raises ValueChanged, so handlers miss the change. The button should give a fresh Guid, and a pick should raise ValueChanged once.

Right now button1_Click in the drop-down control sets textBox1.Text to new System.Guid(), which is always default(Guid), all zeros. Its own doc comment even admits it, so the button is useless. In the picker, DropDownControl_Close copies Value.ToString() into Text and calls the base close. Nothing there calls DoValueChanged, so a Guid taken in the drop-down reaches the box without any event. The fix is Guid.NewGuid() in the button. In the close handler I keep the old Text, set the new one, run the base close, and call DoValueChanged only when Text differs. That way closing without changing anything stays quiet, and I compare strings rather than track state elsewhere.

The test hosts a picker and drops it down. It clicks button1, checks the drop-down's Value is not Guid.Empty, and closes with Enter through ProcessDialogKey. It then checks that picker.Value and Text match that Guid and that ValueChanged fired exactly once, which pins down no double raise from the base close.